When a dictionary is mapped onto an object and a key holds null for a nullable property, such as an int? or a nullable enum, the mapping throws instead of leaving that property null. A null entry should clear a nullable property, because callers use null to mean "no value."

Right now the loop takes the underlying type of a nullable property as targetType and converts the value to it. For a nullable enum, Enum.Parse gets a null string and throws. For any other nullable value type, Convert.ChangeType is asked to turn null into the underlying value type, which throws. The unwrapping with Nullable.GetUnderlyingType is what lets non-null values go into int? properties, but the same unwrapping makes null fail.

The simplest fix is to check before any parsing or conversion. When item.Value is null and targetType differs from prop.PropertyType, which means the property is Nullable<T>, I set the property to null and continue. Non-nullable value types and enums should still throw on null as they do now, and the comments need to say "non-nullable" to match. Tests should cover a null into int?, a null into a nullable enum, a non-null string into int?, and a null into a plain int, which should still throw.